Fading a Transform's subtree, or any supported object, means writing AnimationUtils.animateAlphaGroup(x, …) or AnimationUtils.animateAlpha(x, …) every time. New screen-handling code needs to fade things often. Callers should be able to call these fades directly on the object, in a shorter and clearer form.

Both helpers are plain static methods on the static class AnimationUtils. animateAlphaGroup skips an object that is not activeInHierarchy, which also skips its whole subtree. animateAlpha tweens toward the current color passed through Utils.ChangeTransparent with targetAlpha, so only transparency is meant to change. Neither needs any change in behavior. Since the class is already static, adding `this` to the first parameter turns both into extension methods. Existing AnimationUtils.animateAlpha(...) calls still compile unchanged, so no caller has to be rewritten. Any fading in the screen code that works with InitialScreenInfo can then read as screen.animateAlphaGroup(...).

Putting the extension on `object` is broad, because every expression will offer animateAlpha. That matches the parameter type it already accepts, so I'll keep it and avoid narrowing the type. A null receiver still fails at obj.gameObject, just as it did before. A test should check that the static call and the extension call give the same tween, and that inactive subtrees stay untouched.